When suggested statement matches are applied, the affected book items are marked cleared but are not linked to the statement they were matched against. Removing a match or unclearing the statement therefore cannot find them, and they stay cleared. Also, when a match is removed by naming one row, such as a single receipt or payment line, only that row is released and the rest of its deposit, receipt group or payment stays matched. Applied matches should be linked to their statement, and removing a match should release the whole item that was matched, because matches are applied whole.

Applying suggestions builds a proposed row with `Set(row, (side is null ? "Cleared" : side + "Cleared", true))`. That sets only the clearing flag. The removal path keeps only rows whose `ReconciledBankStatementCycleId` equals the statement being edited, and only those lose their link, `ReconciledAtUtc` and `Cleared`. Since applying never writes that link, matches made from suggestions are invisible to unmatching. I am going to set `side + "ReconciledBankStatementCycleId"` to `cycle.BankStatementCycleId` next to the clearing flag. In C#, concatenating a null `side` gives the bare field name, so the same expression works for both the null and the prefixed case and the ternary can go. I am not setting `ReconciledAtUtc` here. The removal path clears it, so I should check whether leaving it unset matters elsewhere.

The second gap is granularity. `Targeted` compares the target's `MatchId` with the row id, or with `DepositBatchId`, `ExpenseTransactionId` or `IncomeGroupId` depending on `MatchKind`. A target that names one receipt inside a deposit, or one payment line, therefore releases only that row, while applying clears the whole item. I will first collect seeds, the records whose `RecordId` equals some target's `MatchId`. A row then also counts as targeted when it shares a non-empty `DepositBatchId`, `IncomeGroupId` or `ExpenseTransactionId` with any seed. The non-empty check keeps rows with blank ids from all matching one another. This expansion ignores `MatchKind`, which I prefer over adding a case per kind, because a seed is a concrete row and its own grouping ids tell me what the whole item is.

Rows pulled in this way still pass the existing filters: the table, not deleted, and linked to this statement. Siblings matched to another statement are not touched. When `requested` is empty, everything is still targeted, and the reconciled-cycle guard still applies. Tests should cover three things. Applying a suggestion sets both the clearing flag and the link on the right side. Unmatching one receipt of a deposit releases every receipt in that deposit. A sibling linked to a different statement stays cleared.